The constructor that builds the ZENRATEC_ComputerSystem instance sets Dedicated, HealthState and OperationalStatus to bare numbers (3, 5, 2). A reader cannot tell what those codes mean without the CIM spec at hand. The values should read as their meanings while staying exactly the same numbers.

Right now the constructor fills in three CIM properties with unexplained integers. Dedicated is a list holding 3, HealthState is 5, and OperationalStatus is a list holding 2. In CIM terms these mean Storage, OK and OK. Nothing in the code says so, and anyone checking whether the system reports itself correctly has to go and look up the enumerations. I want named values such as DedicatedValue.Storage, HealthStateValue.OK and OperationalStatusValue.OK in their place. They should be ushort-compatible members that keep the same numbers, so the lists stay List<ushort> and nothing that is emitted changes.

I am not touching the Name/ParseName "ZENRATEC:" coupling or the other string fields. If those value holders don't exist yet, they need to be added, and I should probably check other CIM classes for the same magic numbers. A test should pin down the emitted values: Dedicated is [3], HealthState is 5, OperationalStatus is [2]. That catches any mismatch between a name and its number.